In the Entity SQL query builder, time values are rendered as DATETIME literals instead of TIME literals. Also, a handler attached to the builder's own CondSqlGen event has no effect on a condition's SQL; only the query-level hook counts. Both should produce correct WHERE clauses.

The Entity SQL formats set TimeFormat to the same DATETIME literal prefix used for dates. A time-of-day comparison therefore comes out as DATETIME'HH:mm', which does not match a Time-typed attribute. The TIME prefix is the right literal for that type. For condition generation, the code builds CondSqlGenEventArgs from the macro-expanded value and then consults only Query.OnCondSqlGen. The builder's own event is never raised, so a handler subscribed on the builder is ignored.

I'll raise the builder's OnCondSqlGen with the same args first. I'll then replace the value if the query hook returns true or if the args' SQL now differs from the original text. That way either hook can override, and an untouched condition keeps its SQL. I'm keeping the query hook and not moving everything to the builder, so existing query-level users keep working. The test should pin a Time attribute rendering as TIME'10:30' and a builder handler rewriting one condition, combined with a lazy cross join so that no ON clause appears.